Two bugs in battle movement and effects. First, tapping a new destination while the hero is still walking does not cancel the earlier walk. The old step loop keeps running next to the new one, so the hero stutters or moves erratically. Each tap should replace the current route cleanly. Second, the flying item effect starts its curve at the destination instead of at the spawn point, so it never visibly flies.

Right now a tap runs FindPath, stores the result in pathsFind, and calls TryMove. TryMove dequeues one step, animates it, and schedules itself again through UIManager.NewTask after 300 ms. A second tap replaces pathsFind and calls TryMove again. The first chain's pending callback is still queued, though, and when it fires it calls TryMove too. From then on two chains pull from the same queue, so steps get consumed twice and the role overlaps movements. The fix is a counter, moveChain, that goes up on every tap. TryMove records the value at the moment it runs, and the delayed callback continues only if that value still equals moveChain. A stale chain then stops at its next step boundary, and the step it is already animating is allowed to finish. I'm choosing a generation counter over a cancellable handle because I'm not sure UIManager.NewTask returns one, and that still needs a look. The counter is also cheap and needs only one extra field.

In the fly effect, DrawCurve is given endPoint twice, which makes the path degenerate. It should be given startPoint and then endPoint. A test should tap twice quickly and check that only one step sequence runs, and that the role stops on the second target.